The indexed property setters on this MapObjects2 interop class name their new-value parameter `p1`, as in set_FieldType, set_FieldPrecision, set_FieldLength and set_FieldScale. That name tells callers nothing in IntelliSense, named arguments or the docs. The new-value parameter should have a clear, conventional name, matching how other setters in the wrapper probably read. This makes the API easier to use, and the binary contract should not change.

Right now each indexed setter takes a short `index` and then the value, which is called `p1`. For set_FieldType the value is a FieldTypeConstants. For set_FieldPrecision, set_FieldLength and set_FieldScale it is a short. All of them are extern calls marked InternalCall with PreserveSig and a DispId that matches the getter: 4, 5, 6 and 7. The name `p1` is unclear to a reader, and it shows up directly for anyone using named arguments. I'll rename it to `value`, the usual C# name for a setter's incoming value. I'm not changing types, order, DispIds or attributes, so dispatch and marshalling should stay exactly the same. The summary note about the Int16 range also still holds.

The edge case is callers who already pass `p1:` as a named argument. Those calls will stop compiling, so I need to search the solution for them. Other files in the wrapper probably use the same `p1` pattern, and I should make them consistent while I'm there. Nothing changes at runtime, so a test can't check behavior here. At most a reflection check could confirm that these setters' second parameter is named `value` and that the DispIds stay the same.